The account setup form's users tab repeats logic that already exists elsewhere in the same form. It has its own Load handler, so the order in which it initialises relative to the form's main Load is unclear. It also keeps a separate copy of the phone-number filtering and its own copies of the phone-format help text. It reads and writes "1"/"0" flags inline. I want the users tab to share these pieces with the rest of the form. Initialisation should run in one predictable order, and behaviour and messages should stay the same across tabs without having to change several copies.

The users partial of frmAltadeCuentas has its own usuarios_Load handler on MyBase.Load. It fills cmb_tipo_usuario from precarga.tipoUsuario and forces tablaHorarios up to 7 columns. It then calls iniTabla_obj with the Usuario, Día, Entrada, Horas, Salida and Tolerancia headers and finishes with calculaSalida(). The main Load in another partial does its own setup and then calls formatoGrillas() and limpiar(). With two handlers on the same event in different partial files, the reader can't tell which runs first. If limpiar or formatoGrillas touch tablaHorarios or the tipo-usuario combo, they could probably see it only partly set up. I'd rather the order be explicit.

My plan is to remove usuarios_Load and put its four statements into the main Load. They go after the minorista setup and just before formatoGrillas(), so the horarios grid and the combo are ready before the grids are formatted and the form is cleared. I'm keeping the statements the same, including the `ColumnCount < 7` guard and the column width and editability strings. Only where they run changes. I'm not making usuarios_Load call into the main Load or adding an init flag, because that would add state for something a single call site handles.

The phone validation is duplicated twice over. The help text "El formato de teléfono debe ser: … Código de Area + Telefono (sin el 15 para celulares)" is repeated in btnGuardarUsuario_Click, Label111_Click, btnGuardarContacto_Click and Button12_Click. isis_celular_TextChanged also mirrors txtTelefonoContacto_TextChanged: both run valida_telefono, write back the cleaned text and move the caret to the end. I'll put the text in a single private constant, formatoTelefono, next to the contact code. Each MsgBox keeps its own style and title: Information in the users tab, and Critical with the contact's name in the contacts tab. For the filtering, the contacts handler becomes one handler for both txtTelefonoContacto.TextChanged and isis_celular.TextChanged. It casts sender to TextBox and works on that box, and the isis_celular handler goes away. Writing back caja.Text raises TextChanged again, but the second pass finds nothing to change because the text is already clean, so the recursion stops after one extra call, the same as before.

For the flags, the row-to-form load sets cHKisis.Checked when column 7 is "1" or "SI", and saving writes IIf(cHKisis.Checked, "1", "0"). The signals code writes chkaccionar, chkemail and chksms_senales the same way. IIf returns Object and evaluates both branches. A small typed unoCero(Boolean) helper is cleaner, and there seems to be a function returning "0" near the top of the contacts partial that probably fits. I still need to check its exact signature. I'll read column 7 through a marcado(String) helper. It has to accept exactly "1" and "SI", as the current expression does, and I need to confirm whether that helper already exists or has to be added. I shouldn't widen what counts as checked, for example to lowercase "si" or "true", without meaning to.

Edge cases: a null cell already comes through celda as an empty string via Convert.ToString, so marcado gets "" and returns false as before. The shared TextChanged handler should only ever be wired to TextBoxes, or the CType fails. Both sources are TextBoxes.

To test, I'd open the form and check that cmb_tipo_usuario is filled and tablaHorarios has its 7 columns with the right headers after load. Typing letters into isis_celular and into txtTelefonoContacto should strip them and leave the caret at the end. The bad-phone dialogs should show the same text with the same titles and icons as before. A user row with "SI" or "1" in column 7 should check cHKisis, and saving should write "1"/"0". The signal flags should still save as "1"/"0".